When the trampoline mushroom is touched again while it is still showing its active sprite, it still switches back to the inactive sprite half a second after the first touch. It should stay active for half a second after the most recent touch. Otherwise rapid bounces look wrong.

In TrampolineMushroom, the collision handler sets houba.sprite to Active, sets timer to true and calls TrampolineJump. It never touches times. Update probably advances times while timer is on and swaps back to nonActive once half a second has built up, though I still need to check that loop. Because a new hit leaves times where it was, a second hit partway through the window does not extend it. The sprite then goes back to inactive on the first hit's schedule. The fix is to reset times to 0 in the collision handler next to timer = true. Every touch then restarts the countdown from zero. I prefer this to adding a separate "already active" branch, because a plain reset gives the same result whether the mushroom was idle or mid-window.

For the test, I rename MushroomShowsActiveForHalfASecond to say "after the last touch". Before its existing steps, I add a first collision and an Update, so the mushroom is already counting when the second collision arrives. The remaining assertions then check the active sprite against the second touch. That pins down that a repeat hit extends the active period and does not end it early.